Some local variable names in the question-export code are misleading. The variable holding the question folder path is called as if it were a CSV path. The column read at index 3 is treated as a school type, with a matching example, when it actually holds a year. This makes the folder-number logic hard to follow. The fix should rename these so names and comments match the data, with no change in behaviour.

In the export routine, strCsvPath actually holds the result of ClsDB.GetPathNameNew(strID, "question", false). That is the question folder, and strPath_from is built from it by appending the major folder. The CSV destination is strCsvFolder, so the current name suggests the wrong side of the copy. In DatabaseKosin, fields[3] is stored in chkana, and the comment calls column 3 the school type with a "JH05" example. From the way Cnumber is built, by dropping the first two characters and appending a tail digit, the column is a year. I'll rename it chNendo, change the column-layout comment to say "year", and use a "2016" example that yields "163". DatabaseKosin already declares its own local strQuestionPath, so the same name in the export method is consistent and does not clash, because the two are separate methods.

The change is rename-only. Substring(2) stays, and so does its throw on fields shorter than two characters; the comment keeps saying so. Every use of each old name in its method has to be updated for the code to compile. Other forms in the same cleanup get similar renames, such as dtKihon, strType, intResult and hasProperties. There is no behaviour to test beyond a build and a quick export check showing that the paths and the Cnumber values are unchanged.